The function-block catalogue loader in AtvLogicMain.Catalog no longer builds against the current parameter model. The code that reads each block's inputs, outputs, parameters and internal parameters from the configuration still uses the old names for the parameter-kind values. It also imports a monitoring namespace it does not need. The rest of the solution now uses the new kind names. The loader should compile again and tag every entry it loads with the right kind, so that code counting a block's inputs and outputs, or reading its parameters, finds what the catalogue defined.

The catalogue loader walks the configuration once per parameter kind for each block. For each index it looks up a parameter by a prefix (_INPUT, _OUTPUT, _PARAM or _IPARAM), the block name and the index. It reads the name, types, initial value and the Int16 position attribute, then adds an InputOutputParameterInternal to tempFuncBlk.ParametersList. The kind passed in is InputOutputParameterInternalType.EInput, EOutput, EParameter or EInternalParameter. The rest of the solution now compares against InputPort, OutputPort and Parameters. The port-counting code in AtvLogicMain checks InputPort and OutputPort, and the compiler's virtual port lookup checks Parameters. So the old E-prefixed names are probably gone from the enum, and this file stops compiling because of it.

The fix is a direct rename in the four loops. EInput becomes InputPort, EOutput becomes OutputPort, EParameter becomes Parameters, and EInternalParameter becomes IntParameters. I have to confirm that IntParameters is the real member name for internal parameters, because none of the other call sites I am aligning with use it. I do not want to add aliases or keep the old names alive on the enum. Other files have already moved to the new names, and two spellings for the same kind would invite the kind of drift that caused this. The loops themselves stay as they are. Reading the attributes, the index increments and the position cast are all outside the problem, and the comment about the Int16Attribute cast still applies unchanged.

I will also drop the using for Kernel.Monitor. Nothing in the loader seems to need it, and it probably no longer resolves or just adds noise. I will check whether anything else in the file uses a type from that namespace before removing it.

The risk I care about is whether the renamed members keep the same underlying numeric values. If any project file or compiled output stores the kind as an integer rather than by name, a reordered enum would change what loads. I will check where OutInputType gets serialized. The position value still goes through (int)pos unchanged, so slot ordering within a block is unaffected.

A test should load a catalogue block that has at least one input, one output, one parameter and one internal parameter. It should then assert that each ParametersList entry carries the matching kind, name, type, initial value and position. A second check should confirm that counting InputPort and OutputPort entries on that block, as the main form does, gives the numbers defined in the configuration. A third should confirm that the compiler's Parameters lookup finds the port parameter on an I/O block loaded through this path.